The server's public-key authenticator still uses the key-algorithm type from the old SSH core namespace. The SSH layer now describes a client's key algorithm with the Tallelio SSHC public-key algorithm type. The authenticator should use that type so it builds against the current SSH layer and still picks stored DSA keys for DSA requests.

Right now the authenticator decides which stored keys to load by comparing authInfo.KeyAlgorithm with KeyAlgorithm.DSA from EnterpriseDT.Net.Ftp.Ssh.Core. If the DSA branch matches, it builds a list of PublicKeys.DsaKey from loadedUserInfo.DSAPublicKeys. Otherwise it falls through to the RSA branch. The auth info now reports its algorithm as EnterpriseDT.Net.Ssh.Tallelio.SSHC.PublicKeyAlgorithm, so the comparison has to use that enum's DSA value. I'll write it fully qualified instead of adding a using, because a type name from the SSHC namespace could probably clash with one already pulled in through EnterpriseDT.Net.Ftp.Ssh. With that done, the Ssh.Core using isn't needed. The FtpServer.Exceptions using looks unused here too, so I'm dropping both.

The protected keyFactory field becomes internal. PublicKeyFactory probably isn't public any more, and a protected field of a less-accessible type in a public class won't compile. Before relying on this, I need to check whether any subclass outside the assembly still uses keyFactory. A test should confirm that a DSA request is still checked against the stored DSA keys and an RSA request against the stored RSA keys.